Building the tool palette from the MasterSymbolTables drawing breaks in two situations. A chart drawing with a short file name, such as OS.dwg, makes the build fail instead of being added as a tool. When a file from the network library cannot be copied into the program folder, the build carries on as if nothing happened. A short-named drawing should become a normal tool, so the Sensors palette counts it. A copy failure should stop the command with a clear message naming the file, and no palette should be built.

Right now the tool scan takes each drawing's file name without extension and checks `fileName.Substring(fileName.Length - 7, 4)` for the `_YJM` suffix. It then builds the image name with `fileName.Substring(3)`. With a two-letter name like "OS", both calls run outside the string and throw. So one short file in the chart folder stops the whole palette. `GetMultiplier` does the same suffix check on block names and has the same weakness. I'll guard both checks on `Length >= 7` and clamp the image substring with `Math.Min(3, fileName.Length)`. That way a short name is simply treated as a plain tool and not skipped. Skipping it would hide a drawing the user put there on purpose.

The copy problem is in how the entry point calls `SetFolders(directory)`: it ignores the result and goes straight on to copying Onelines and building. `SetFolders` probably copies the library files into `coreProgramFolder`. It needs to report failure, and the caller must return at once. The user should see "Quavavan: Could not copy Notes.txt from the network location." followed by "Program Canceled". That message is the right shape because the command already cancels with "Program Canceled" for other bad input. A failed copy should not leave a half-built palette that only looks finished.

While I'm in these files, some smaller faults are worth fixing. The 64-pixel images are written from `ImageFile32`. A CONST attribute with no colon reads `items[1]` and throws. The export wraps `doc.Database` in a `using`, which probably disposes the active document's database. I'll keep the transaction but stop disposing a database the export doesn't own.

For tests, the existing palette test should write `OS.dwg` into the chart folder after the master is prepared. It should then expect "Sensors (3 tools)" from both the build and `Quavavan_ToolPalette`. Its check of the exported symbol files must narrow to `*-*.dwg`, so the extra drawing doesn't break the list of numbered exports. A new test should place `Notes.txt` in lib and put a directory named `Notes.txt` in the way under the program folder, so the copy has to fail. It should then assert that the run output has no "Tool palettes" and that the last dialog shown is the exact cancellation message.